The wait indicator window is meant to appear centred over the dashboard. It only lands there when the dashboard sits at the screen's top-left corner. Anywhere else it shows up in the wrong place, usually off to the upper left. It should be centred over the dashboard wherever that is on screen.

Right now the indicator's Top and Left are set to half the difference between the dashboard's ActualHeight/ActualWidth and the indicator's ActualHeight/ActualWidth. That is the centre relative to the dashboard's own corner. But Top and Left on a window are screen coordinates, so the position is correct only when the dashboard's origin is the screen origin. I'll keep the centring arithmetic and add the dashboard's on-screen origin to it. To get that origin I'll pass the point (0,0) through the existing TransformToScreen helper with the dashboard as the element. Hard-coding an offset or using the owner window's Top/Left would miss any layout offset of the dashboard inside its window.

The indicator's ActualHeight/ActualWidth are still read before Show, and that part of the logic stays as it is. A test should put the dashboard away from the screen origin and check that the indicator's centre matches the dashboard's centre in screen coordinates. It should also cover a dashboard at the origin, where the result must not change. DPI scaling in TransformToScreen probably needs a look too.